The NFS-e integration classes all get their web service through the same factory call, RecepcaoLote, but each class names the two objects it returns differently: objMetodo/objRetorno, NFeCabecMsg/obj, digitalizado/objeto, objRecepcaoLote/servico. Some of these names are misleading. In one class, for example, "servico" holds the second (header) object, while in this file "servico" is the Type of the first. This makes reviews slow and invites mistakes when people copy code between municipalities. The names should say the same thing in every class. Behaviour must stay exactly as it is.

Each of the three methods in this file (sending the RPS, consulting by number, cancelling) follows the same steps. It declares two nulls, passes them by reference to OperacoesWSNFSeFact.RecepcaoLote, takes the Type of the first, and binds the certificate to the first. It then sets Proxy (when UtilizaProxy is "SIM") and Timeout on it, and invokes ValidaRPS, ProcessaRPS, ConsultaNFe or CancelaNFe on it through reflection. A second Type, taken from servicoNFe, is used to read XMLNFeDados, write XMLNFeRetorno and call the pending-file methods. The second object the factory fills is never used in this file.

The trouble is naming, not logic. Here the first object is objMetodo, the second is objRetorno, and the Type of the first is called servico, with servicoNFe's Type called servico2. Other classes that call the same factory use objRecepcaoLote/servico, NFeCabecMsg/obj and digitalizado/objeto, and name their Types t/th, oTypeNFCeCabec/oTypeNfce or type1/type2. In one class the word "servico" points to the second argument, and in another the first argument is called NFeCabecMsg even though it is the service proxy. Anyone going from one municipality's class to another has to work out the roles again each time. The names point different ways, so a wrong argument order in a new class would be easy to miss.

I will use one set of names everywhere. The first factory output becomes servico, because it is the object the certificate, proxy, timeout and web methods go to. The second becomes cabecMsg, a header name that in another class is given to the first. Their Types become tipoServico and tipoServicoNFe. I keep the positional ref-parameter factory call and do not introduce a typed wrapper or change the factory's signature. That would be a larger change that touches every caller's behaviour, and the goal here is readability without risk. Renaming alone keeps every reflective call, argument array and binding flag the same.

The main trap in this file is a name collision. servico already exists as a local of type Type, so I cannot rename objMetodo to servico until the old servico becomes tipoServico in the same method. All three methods declare these locals on their own, so each needs the full set of renames done together. Any leftover use of the old name would either fail to compile or, worse, still compile against the wrong variable. A leftover servico meant as the Type would now be an object. InvokeMember does not exist on object, so the compiler should catch that, but I will still read every InvokeMember call in each method. That includes the one inside the cast to eISSWService_RetornoCancelaNFe and the ones in the exception handlers that write pending files. cabecMsg stays unused here, as objRetorno was.

The other classes that call RecepcaoLote need the same treatment so the convention really holds across the library. Some keep their own local names for other values, such as tempoConexao, oTimeout, int32 and Receipt. I leave those alone, because this change is only about the factory outputs and their Types. Any remaining callers of RecepcaoLote elsewhere in the project still need a look so none keeps the old scheme.

Since nothing should change in behaviour, a test should pin that down. With a fake factory output, Proxy and Timeout should be set on the first object RecepcaoLote returns, and the timeout should still be AguardaConexao times 1000. ValidaRPS/ProcessaRPS, ConsultaNFe and CancelaNFe should still be invoked on that first object with the same arguments. XMLNFeRetorno should still be written to servicoNFe. A build of the whole solution is the first check, since most rename mistakes show up as compile errors.